The test checking that RushAttack mode starts in rush mode is flaky. It waits a fixed span of time before asserting, and by then the random first attacks can already have wiped out the up camp and flipped the board to push mode. The check should happen as soon as the board has finished initializing, so the test passes reliably.

Right now the test starts a two-player RushAttack game with 关羽 and 张飞 in the up camp. It then calls EngineHost.Run(2.1f) before reading rushMode from the RushAttackChessBoxLogic and asserting that it is true. The first attacks are random, and they can destroy the up camp within those 2.1 seconds. The logic then flips to push mode, and the assertion fails for a reason that has nothing to do with what is under test. A fixed duration is a guess about timing, so shortening it would only make the failure rarer.

My plan is to wait on the actual condition instead. I step the engine until ChessBox.instance exists and its private initilizationFinished field is true, reading it through Game.Field<bool>. That puts the check at the first moment the board is ready. I cap the loop at 600 steps so a broken start cannot hang the suite. If the cap is reached, the following cast or assertion fails visibly. The later part of the test, which reads the down camp's team offset and covers the flip and the camera, stays as it is. A short comment explains why the check has to come this early.